The chat tests do not yet cover picking items from the emotion/phrase popup that opens from the half chat window. A player who chooses an emotion and then a stock phrase from that popup should find both texts added, in that order, to the half chat's send box. Add a test for this so a regression in the popup-to-input path gets caught.

The existing tests in ChatJobTests enter the world, open chat panels, and wait for messages to show up. None of them touch the emotion popup. This is an added test only, with no production code changing, so it has to drive the real UI path. It opens the half chat, clears m_SendText, calls OnShowPopupPanel, and waits until CommonUI.Instance.EmotionPopupControl is active. I switch through the tabs in m_TabToggles from the third to the first, setting isOn and calling OnClickPopupTab, and let a few frames pass after each one. My guess is that the item lists are filled lazily per tab, so visiting each tab makes sure the EmotionControl and NormalChatControl children exist and carry their static data. That guess still needs checking.

Next I pick the first EmotionControl whose m_EmotionSD is set and the first NormalChatControl whose m_NormalChatSD is set. I search with GetComponentsInChildren(true) so inactive tabs are included. Then I click the emotion and after it the phrase. The assertion checks that the input text equals the emotion's Text followed by the phrase's Text. That pins down three things: the clicks append rather than replace, the order is kept, and the target is the half chat's own field. Clearing the input first keeps leftover text from an earlier test from leaking in.